A few things go wrong in the results viewer. On machines whose regional settings use a comma as the decimal separator, the saved zoom is written in a locale-specific form, so the settings file may not read back the same on another machine. Choosing "level up" or "level down" from the Level menu on the first level jumps two levels instead of one. A building slice that is added to the view does not respond when the user closes it or changes its level. Each of these should behave as expected.

When settings are saved, zoom is written with a plain ToString(), so it follows the current culture. A value like 1.5 can come out as "1,5", and the file then depends on the locale of the machine that wrote it. I'll write it with CultureInfo.InvariantCulture so the output does not depend on the locale. The code that reads zoom back still needs a look, to make sure it also parses with the invariant culture; otherwise only one side is fixed. A test should save a fractional zoom under a comma-decimal culture and read it back as the same number.

In the Level menu, the first level's up and down items get a Command (commLevelUp / commLevelDown) set on them. Going by my reading of the code, these items already have a Click handler that moves the level, so on the first level a single click changes the level twice. I won't drop the Click and keep the Command, because the Click path is used for every level. Instead I'll take the Command off and set InputGestureText to "Page Up" and "Page Down", so the menu still shows the key hint. The keyboard binding itself probably lives on the window and stays in place. A check should confirm that one click moves exactly one level and that Page Up/Down still work.

When a new slice control is inserted at index 0 of BuildingSliceControls, it gets loaded but its CloseSlice and LevelChange events are never subscribed. So its close button and level change do nothing. I'll attach bsv_CloseSlice and SliceControl_LevelChange right after LoadSlice. Other places that create slices probably already hook these events, and I should check that no path ends up subscribing twice.